In the sheathing trimming tree node builder, the visibility settings are shared by every builder instance. As a result, configuring one builder silently changes the nodes another builder builds afterwards. Adding or removing a tab can also fail with no trace, because any exception is discarded, which leaves tabs unchanged or half-updated with nothing to explain why. Each builder should keep its own visibility settings. Failures while adding or removing tabs should show up in the error log so they can be diagnosed.

The builder keeps `_visibilitySettings` as a static field. Its own comment warns that the latest `UsingVisibilitySettings` call applies to every node built afterwards, whichever builder built it. That is global state tied to per-instance configuration. Two windows, or two builders in one window, can leak settings into each other. The order in which they happen to be configured decides the result. Making the field an instance field fixes this at the root. Each builder already holds its own `_config`, `_tabBuilder` and `_treeImagesBasePath`, so the settings belong with them. I should still check that nothing reads the field without first going through `UsingVisibilitySettings` on the same instance. Until now such code could have relied on a value left by another builder.

`AddTab` and `RemoveTab` wrap their work in a bare `catch` that does nothing. The doc comment on `AddTab` admits the tabs may be left partly updated. I don't want to change the control flow. Rethrowing from a UI click handler could bring the window down, and rolling back partial tab changes is a bigger job. So I'll catch `System.Exception` and pass it to `Utilities.ErrorLogUtils.ErrorLogger.LogError`. The user-facing behaviour stays the same, but the failure is recorded. The doc comments change from "swallowed" to "logged", and `AddTab`'s still says a failure can leave the tabs partly updated.

A test should build two builders with different visibility settings and check that each builder's nodes reflect only its own settings. Logging is hard to assert without a seam, so I'd mainly confirm that a failing add or remove still leaves the tabs as they were and doesn't throw.